PerformGetOD keeps every object-description index the device returns in a growing list. It only ever reports how many there were. The wasted memory and bookkeeping should go, while the GetOD result message keeps the same count and wording.

At present PerformGetOD pages through the device's object dictionary. For each reply it casts ReplyData to a uint array and appends that whole array to a List<uint> called described. It then clears StartFlag and moves Index past the last returned index, and it loops while MoreFollows is set. The list is only read once, at the end, for its Count in the message. Nothing else uses the stored indices, so one running int total gives the same number. With that change the System.Collections.Generic import has no users left in this file and can be dropped.

The paging logic stays exactly as it is, including the guard that only advances Index when the reply is non-empty. An empty page adds zero. On an error the method still returns early with the result. A test should page through several replies, one of them empty, and check that the message reports the summed count with unchanged text.